The unique rectangle eliminator can pick the wrong cells. When a crossing line holds the candidate in a third cell, it may remove candidates from cells that are not part of the rectangle, and a valid puzzle then goes unsolved or is solved wrongly. Eliminations must only touch the rectangle's own four corners.

In MethodBaseRectangles, once myAND.Count = 2, I find yCell and zCell by calling GetCellsFromValuePositions(iValue1) on myCol1 and myCol2. That returns every cell in the crossing line that holds iValue1, not only the cells at the two positions the lines share. If a third cell in the line also holds the value, the list is ordered by position, so Item(0) or Item(1) can be that stray cell. The rectangle is then built on the wrong corner and the elimination lands outside it. The fix is to pass myAND, the shared positions, so each list holds only the two rectangle cells. The existing "Is wCell / Is xCell" pick of the other entry then works as intended. I keep the count guard, since Item(1) still needs two entries.

For the test, I need a puzzle that has a single solution and in which a crossing line has a third cell holding the value. I check that DL_Board.Solve reports exactly one solution, that EliminateAll returns a result, and that the board ends equal to ToStringSolved, so no wrong candidate is removed.